The function-button configuration dialog reads the current selection of its two list views by building a fresh selected-index collection from each control. It does this in four places: the add handler, the remove handler, the move-up/down handler and the routine that enables the move buttons. The selection should instead be read through the list views' own selected-indices property, in the same way at every site. Selection-dependent behaviour has to stay exactly as it is, including for the virtual list, which the add handler's comment says is supported.

Today each of the four sites calls new ListView.SelectedIndexCollection(...) on clvDefFunctionBtn or clvSelFunctionBtn and then checks Count and walks the indices. The add handler's comment says the index collection is read because it also works for a virtual list, and that reason still holds. Creating a collection object by hand for each call is an unusual way to get something the control already exposes through SelectedIndices. It makes the code look as if it depends on some detail of construction, which makes the handlers harder to read and to trust.

I'll replace each construction with a read of the control's SelectedIndices property. That keeps the type, ListView.SelectedIndexCollection, so the code that follows, the Count checks and the index walks, needs no change. I'm deliberately not switching to SelectedItems, even though it can look like the natural property to use: the comment about virtual lists is the reason the index collection was chosen in the first place, and I keep that. The collection reflects the live selection. The add and remove handlers probably change the lists while they work, so I still need to check that they copy the indices before they change anything. The move handler already builds a List<int> of indices, which suggests that copying happens there.

A test should select one or more rows and check that add and remove move exactly those buttons. It should also check that an empty selection does nothing. For the move-enable routine, with a single selection, the first item enables only down, the last enables only up, and a lone item enables neither. Using the comment's example, five items with index 4 selected enables only up. A multiple selection leaves both move buttons off.